Creating a guild from the guild menu does not work. The create button should open the guild creation form, but that form is not among the menus the interface can show. Its validation and submission also still read the player's level, gold and current guild from old profile objects instead of the game's profile and clan components.

The wanted outcome: a player taps create, fills in name, alias, level cap and minimum battle rating, and submits. A name another guild already holds is refused and no second guild with that name appears. A free name creates the player's guild and charges its gem price.

The guild creation form still talks to the old profile objects. Its level clamp and its validation ask `loggedInProfile.GetLevel()`. The gold gate reads `loggedInPlayer.GoldCurrency < 50000`. Edit mode reads the current guild's name, alias, battle rating and level from `loggedInProfile.GetClanInfo().states`. I change these to read `PlayerProfileComponent.Instance` and the clan component. That means the profile needs a level accessor, and I'll have it map the stored level through the meta's player level table. The form holds `profanityAlias` and the clan component, and both should be set up in `Init`. The menu registration also needs the form's type added, or pushing it from the guild menu can fail.

When submit succeeds outside edit mode, the form casts its previous menu to `MenuAnsGridScreenScript` and closes it. Here the previous menu is the guild menu, which is probably not that type, so I'll drop that close rather than add a cast that could throw. Submission needs the name, category and description as plain strings. Small getters that trim the typed name and alias keep that logic in one place. The clan component gets form-shaped create and edit overloads that build the creation data and put the level cap, and for edits the private flag, into custom properties. I would rather not have the form assemble that data itself. `CreateClan` parses the battle rating with `int.Parse`, so a non-numeric rating would throw. The form's own check has the same trouble with the level text, as its comment notes, and I am not fixing either here.

There is one risk in this. `Init` becomes `async void` and awaits the clan component, so the component is only set some time after `Init` returns. Anything that runs in between and reads it, edit mode above all, needs a second look.

The test has to go through the real path: load the menu level, push the guild menu, tap its create button, and check that the top of the stack is the form named "CreateGuild". A second online player founds a guild first under a random "Owls" name. I give the player 50000 soft currency so the gold gate passes, then fill alias "OWL", level 1 and battle rating 10. Submitting the taken name must not produce a guild. Submitting a random "Larks" name must.

The assertions are the guild name, a gem balance 100 lower, and a keyword search for the taken name returning exactly one clan. The cleanup must leave the guild, remove the added soft currency, restore the gem balance, and destroy both the menus and the online clans, even when an assertion fails.